The output definition form sizes itself to fit the whole output group box, plus a margin, in both its delay mode and its local-mood mode. On a small or low-resolution screen, the form can end up taller than the usable desktop, and the lower function selectors fall off screen. The form should never be taller than the screen's working area, and the rest of its content should stay reachable by scrolling.

Right now both branches set Bounds from the group box. The width is grbOutput.Right + 10. The height is grbOutput.Bottom + 10 plus the frame and title bar, taken as Size.Height minus ClientSize.Height. Nothing caps that height. With ten function selectors stacked down to fncSelector9.Bottom, the window can grow past the monitor. I want to clamp the height to Screen.FromControl(this).WorkingArea.Height with Math.Min. Using the working area rather than the full screen bounds keeps the taskbar out of the calculation, and FromControl picks the monitor the form is actually on. The form scrolls, per the updated comment, so anything past the clamp is reached by scrolling; whether that is AutoScroll is worth a quick look.

Once the height is clamped, a vertical scroll bar can appear and eat client width. That would then trigger a horizontal bar over the delay fields. So I add SystemInformation.VerticalScrollBarWidth to the width in both branches, including when the content fits. That costs a little spare margin but keeps the layout simple and identical either way. The same expression goes into both the delay branch and the local-mood branch so they stay consistent. A test should pin down that, on a short working area, the form height never exceeds it and the width leaves room for the scroll bar.